The CREATE TABLE replacers still use numeric-style priority values such as `_10` and `_100`, and declare the `Constants` alias outside the namespace. These should switch to the named priority scale, and each alias should sit inside its file-scoped namespace. The relative ordering between replacers must not change.

SqlCreateTableOptionReplacer comments out WITH SYSTEM VERSIONING and reports its priority as `PriorityLevel._10`. Sibling replacers in the same namespace do the same with `_10`, for example the COLLATE, character set and generic ON COMMIT replacers. The ON COMMIT PRESERVE ROWS replacer uses `_100` so that it runs before the generic ON COMMIT replacer. The numeric names say nothing about their place on the scale, so I move all of these to the named levels. `_10` becomes `High`. `_100` becomes `VeryHigh`.

Ordering is the edge case that matters. PRESERVE ROWS has to keep running ahead of the generic ON COMMIT replacer. The replacers that share a level, such as COLLATE and character set, have to stay equal to each other. I also move the `using Constants` alias under the file-scoped namespace in every file, which changes how it resolves. A test should check that PRESERVE ROWS is still removed without a warning, and that system versioning is still commented out with its EWI.